The rules for when an assistance message or participant counts as already present are copied inline in several places: watcher setup, the server participant merge, and history processing. Each copy can drift from the others. One shared definition of these duplicate rules is wanted so every caller stays consistent.

Today each caller builds its own FirstOrDefault lambda over Messages or Participants. A message matches when TimeAdded is equal and the text is equal under InvariantCultureIgnoreCase. A participant matches when UserId is equal under InvariantCultureIgnoreCase and Action is equal. The same lambdas appear where copied participants and messages are merged into a new watcher, where server participants are merged, and where history snippets are filtered in another class. If one copy is changed, say to a different comparison, the lists would dedupe inconsistently. I'll put two internal predicates on the assistance item class itself, HasMessage and HasParticipant, next to AddParticipant. That keeps the rule beside the lists it reads. I won't use an IEqualityComparer here, because the callers only need a membership test.

The semantics must not change. The same user with a different Action still counts as a new entry. Message text case is ignored. Equality of TimeAdded is exact. The participant lookup that resolves a snippet's UserName uses OrdinalIgnoreCase. That lookup is a different concern, so it stays where it is. Tests should check the following: a differently-cased duplicate message or participant is skipped, a participant with the same UserId but a different Action is added, and a message with the same text but a different TimeAdded is added.